The ranking test starts the whole game to get a ranking server, and then it talks to the shared port in Scenes.Port. Its results can then depend on state left by other tests or by the game itself. The ranking test should run against a fresh server of its own, with nothing carried over, so its assertions stay reliable.

Right now RankingKeepsTheBestScoreAndRanksItFirst calls Play.Start() and then sends requests to the static Url, which is built from Scenes.Port. That means the test shares one server with everything else using that port. Its first assertion expects getTopRanking for an unknown id to return "99", which probably only holds while the ranking is empty. Any earlier score posted to the shared server could break that, and the result may also depend on test order. I'll have the test construct its own RankingServer with port 0, start it, and build the URL from server.Port. Port 0 presumably means the OS picks a free port, so this needs no coordination with Scenes.Port and gives an empty ranking each time.

I'll put that in a small helper that returns the URL. Inside the test I'll shadow the static Url with a local of the same name, so the rest of the request lines stay untouched. The static Url stays in place for other tests that may still need it. Booting the game is no longer necessary for this test. I still need to check that RankingServer exposes the bound Port after Start. The test itself should keep pinning that the best score wins and ranks first.